Turning the Paladin's damage reduction bonus on and then off again does not restore the original value; it leaves less than before. With 20 reduction and a 0.5 bonus, enabling gives 30 but disabling drops it to 15. Toggling off should return the maximum to 20.

Right now SetEnableDamageReductionBonus computes the bonus as GetIncreaseDamageReductionBonus() times the current damageReduction.Max, then adds it or subtracts it. On disable, Max already includes the bonus, so the subtraction is based on the inflated value. Enabling 20 at 0.5 adds 10 to reach 30, but disabling subtracts 15 and leaves 15. For the bonus fraction f, the enabled maximum is base·(1+f), so the amount to remove is f/(1+f) of the current Max. That means scaling the negative branch by 1/(1+f). I keep the method stateless instead of storing the applied bonus in a field. The doc comment already limits the round trip to cases where the reduction and skill level do not change in between, and this fix respects that.

Precedence needs care. The ternary binds loosest, so only the false branch gets divided, and because the fraction is a float the division is floating-point. A fraction of exactly -1 would divide by zero, though that is probably not a real value. I am updating the example comment to match the new behaviour. A test should enable and then disable and check that Max returns to 20, and also cover a couple of other fractions. Callers that toggle this probably deserve a look for repeated enables.